Every place in this class that turns a web request into an awaitable writes `(MonoBehaviour)_sm` when passing the owner to `ToUniTask`. The cast adds noise and probably triggers redundant-cast warnings. Four call sites repeat it: the project, user, shared-files and messages fetches. The calls should pass `_sm` directly, with behaviour unchanged.

The project, user, shared-files and messages fetches each build a request with `GetWithTask` or a similar call. Each then calls `ToUniTask((MonoBehaviour)_sm)` and awaits the result with `AttachExternalCancellation(token)`. The explicit cast is probably redundant: `_sm` is most likely declared as a `MonoBehaviour` subclass, so it converts implicitly. If so, the cast only clutters the code, and there is no runtime difference because an upcast never fails.

I'll drop the cast at all four sites rather than adding a local `MonoBehaviour` variable. That keeps each call a single plain expression. One thing still needs checking before I rely on it: the declared type of `_sm`, and whether `ToUniTask` has other overloads. If `_sm` is an interface or a type that only converts through another path, removing the cast could fail to compile or pick a different overload. The build will confirm that. The error handling, the `received` flags and cancellation stay as they are. A regression test only needs to confirm that the four fetches still complete, report errors and honour cancellation as before.